During the finish sequence, the skier's braking and steering mix in the vertical velocity. Gravity and slope feed into the braked speed, and the path toward the track gets a tilted heading. Braking and steering should act only along the ground, and vertical motion should be left unchanged.

Right now the finish step takes the full 3D magnitude of the board's velocity, subtracts Braking * dt, and passes a normalized direction times that speed to board.TeleportTo. With ST present, the direction is an offset toward the track point 10 ahead, but its Y is overwritten with velocity.Y. That mixes a position offset with a velocity component before normalizing. So the vertical part both inflates the speed and tilts the heading, and the downward component is scaled by braking instead of kept as is.

I'll build a horizontal heading with Y set to 0, measure and brake only that speed, and steer along it. Then I put the original velocity.Y back on the result. This way braking never touches vertical motion.

One edge case: the speed < 1.0 cutoff now depends on horizontal speed alone. A skier moving mostly downward will therefore stop sooner. A zero heading, where the target sits directly above or below, still needs a look before Normalize.

A test should pin down that Y passes through unchanged and that horizontal speed drops by exactly Braking * dt.